The check-in and check-out calls in this service cast the incoming objects to the wire resource types before sending them. That makes them depend on conversions we want to drop. The objects passed in should be serialized and sent as they are, with the same JSON body the server expects.

Right now the check-in method casts `context` to `CheckinResource` before `req.AddBody`. The resource request does the same with `requestResource` to `CheckoutResource`, then executes `Execute<CheckoutResource>`. Those casts only make sense while the parameters are a different type with an explicit conversion. The work elsewhere in the project probably removes that conversion or makes the parameters the resource types directly. Either way the casts become redundant or stop compiling, so I pass the objects straight to `AddBody` and let `NewtonsoftJsonSerializer.Default` handle them. I could keep a local conversion helper, but that would keep the split I'm trying to remove.

The risk is a silent change in the JSON body. If the parameter's runtime shape differs from the old resource type, property names or extra fields could change. I still need to look at the parameter declarations and callers. A test should capture the serialized check-in and check-out bodies and compare field names with the current output. While I'm in the file, I'm also collapsing `GetResources` into a single expression. It still has to return the full flattened list, including `ResourceChildren`.